Two helpers in Methods are broken. getIncrementValue should rise geometrically from min to max across step steps, but it shrinks toward zero instead. loadAndGetLevelData always returns null, so level data for a given episode and level never loads.

getIncrementValue computes a multiplier as (min/max)^(1/step) and returns min * mulFac^current. With min below max that multiplier is under one, so the value moves down from min instead of climbing to max. Flipping the ratio to max/min gives mulFac^step = max/min, so at current == step the result is exactly max. For min=1, max=100, step=2, current=2 that is 100. A min of zero still divides by zero, and I leave that alone here.

loadAndGetLevelData passes Resources.Load a path that starts with "Assets/" and ends in ".asset". Resources.Load wants a path relative to a Resources folder with no extension, so it finds nothing. The fix is to load "GWLevelFiles/EP{epi}LVL{lvl}" and pass typeof(LevelData) so a same-named asset of another type isn't picked up. That probably assumes the level files sit under a Resources/GWLevelFiles folder, which still needs a check. Tests should pin down the 100f result and that the level path resolves to the registered LevelData instance.